Trading resources to an ally's city from the world map does not work in the test build. After picking Trade on an ally's tile and assigning a dropship, the march trade screen has no currency sliders, and its continue button does nothing. Players need to pick amounts of tech, food, oil and alloy and go on to confirm a delivery march, as they already can from the global network's trade screen.

Today `AddTradeScreen` takes the global network's `TradePanel`, reaches into `selectResourcesPanel.sliderController`, and creates one `MarchTradeSelectionPanel` per tradeable currency (tech, food, oil, alloy) under that `BalancedSliderController`. The march trade screen on an ally's tile has its own `sliderController`, but nothing fills it, so it has no rows. The slider-building code itself depends only on the controller and never on the `TradePanel`. So I'd rather not copy it for the march screen. I'll change the helper to take a `BalancedSliderController`, rename it `AddTradeSliders`, and have the call site here pass `tradePanel.selectResourcesPanel.sliderController`. I'll update the summary so it names both screens.

The world screens' setup also has to call `AddTradeSliders(march.marchTradePanel.sliderController)` and wire `marchTradePanel.continueButton` to `OnContinueClick`, next to the other march buttons. Its doc comment needs the same update. Trading to an ally probably needs a global network in the player's city, so the Iron Wolves fixture should get a level-1 `globalnetwork` structure. The test should tap Trade on Raider's city at (54, 47), then start and assign, and check that the trade panel is shown with "Raider" as the receiver. It then sets the alloy slider to 100 and taps continue and confirm. It should check that the server march goes to x 54 carrying 100 of currency6, and that the player's balance drops by more than 100, because of the trade tax.